The activity update form misbehaves on save in several ways. When a new feature is created only from the feature modal, with no original record's attribute dictionary, the save does not work properly. For several location types the page is closed even after a "not saved" message, which discards the user's input. After a successful create it can also go back two pages instead of one. Saving twice can fail because the old quantity and product values are already recorded. Saves should succeed in these cases, a failed save should leave the user on the form, and each save should close exactly one page.

The save handler builds an `attributes` dictionary and then branches on the features mode. Early on it records `OldQTY` and, when the product has changed, `OldProduct` from `ObjAttributesValueDictionary`. It uses `Add` for both, which throws if the key is already present. I probably can't rule out a second pass over the same dictionary, for example the user pressing save again after a failure. Assigning through the indexer gives the same result on the first pass and simply overwrites on later passes, so I'll use that.

The Create branch is entered when either `ObjAttributesValueDictionary` or `ObjFeaturesModal` reports Create. The `&&`/`||` precedence means `ObjAttributesValueDictionary` can be null there. But the location-ID lookup guarded by `!attributes.ContainsKey(GlobalId)` is written around the original record's dictionary. The creation path that comes only through the modal never gets a save it can complete, and is probably at risk of a null dereference inside that block. I'll require `ObjAttributesValueDictionary != null` to enter the lookup. I'll add an else that calls `Common.InsertFeatureData(attributes, null, layerType, null, null)`. On success it logs with the existing `activityTrackType`, shows "Feature saved successfully.", and pops through `Application.Current.MainPage.Navigation`. On failure it shows "Feature not saved successfully." and stays put. One thing needs care: this else also fires when `attributes` already contains a GlobalId, and before, nothing happened for that case inside this if. I still need to check that no other code saves that case, so that it isn't inserted twice.

The bigger problem is the tail of the handler. A block runs after both branches no matter what happened, and calls `this.Navigation.PopAsync()` for LandingCountLocation, TrapLocation, ActivitiesTime, SampleLocation, NonFieldseekerLayer, ServiceRequestLocation and RodentInspection. Its own comment admits it leaves the page after a failure message and pops separately from any pop already done through MainPage. That is where both the lost input and the double back-navigation come from.

I could try to fold navigation into each success path and delete the tail block. But the Information branch has several success points, including the ones that set `Common.IsRecordDeleted`, and they are spread far apart. Duplicating the type check at each one is error-prone. Instead I'll declare a local `popAfterSave = false` before the mode branches. I'll set it to true only beside `Common.IsRecordDeleted = true` in the two Information-mode success paths, and make the tail condition require it as well as the type list. Create paths that already pop through MainPage, including the new else, never set the flag, so they can't pop a second time. The type list itself stays unchanged.

For edge cases, a failed update in Information mode now leaves the user on the form. That relies on `Common.IsRecordDeleted = true` marking every successful update, as the nearby comment says. If some other success path exists that doesn't set it, that type will no longer close after saving. I'll check the Information branch for other success outcomes. The old and new product are compared with `ToString()` on `attributes[PRODUCT]`, so that key has to be present whenever the guard passes. That is unchanged, but it is worth keeping in mind.

Tests should pin down these cases. Create mode with a null `ObjAttributesValueDictionary` should call the insert once and pop once on success, and show the failure alert without popping on failure. For each listed location type, a failed Information update should stay on the page and a successful one should pop exactly once. Saving twice with quantity and product present should not throw.